The equip set condition exposes its count-range text, such as "2～5個" or "N以上", through a property named `fuga`. That placeholder name says nothing about what it returns, so the dialog code, error messages and tests that read it are hard to follow. The property should get a descriptive name that says it is the condition's count range. Behaviour and the displayed text must not change.

The condition classes define a virtual string property `fuga`. The base version returns Lower + "～" + Upper + "個", and the element-type subclass overrides it to return Lower + "以上". Its doc comment already calls it the count range (個数の範囲). In this dialog file I read it when filling the list view from the `Conditions` setter, when adding, editing and duplicating a condition (as SubItems[1] text), and in the `makeErrorMessage` lambda that builds the lower-out-of-bounds message. So the placeholder name shows up in five spots here, plus the base class, the override and the dialog test.

I rename it to `CountRange`, which matches the existing doc comment. I do a plain rename and add no alias or obsolete shim, because although this is a public property, nothing should depend on the old name. Because the member is virtual and overridden, I must rename the override in the same change, or the build breaks on a missing member to override. Other overrides, reflection or data-binding strings that name "fuga" still need a look. The format strings and SubItem positions stay untouched, so the UI text is the same. The existing test assertion that `Conditions[3]` yields "2～5個" moves to the new name and still pins the base-class format. A similar check on the "以上" override would be worth adding.